The tutorial coach code sets the Android back-button state with bare numbers (11 while a hint is shown, then 1 or 4 when it slides out). Nobody can tell what these numbers mean without digging through the back-button handler, and they are easy to mix up with the game's own state numbers. The states should be expressed by meaningful names, with behaviour unchanged.

Right now TutGUI writes AndroidBackButton.instance.CurrentState = 11 when the coach text slides in, and in the slide-out completion callback it writes 1 if the shown sprite is tutText11, otherwise 4. The GST state machine has the same habit, and its own numbers overlap: there, 4 means GamePause, while for the back button 4 apparently means gameplay. That collision is the real hazard, so I want the back-button values named on AndroidBackButton itself: TEMP for 11, MAIN_MENU for 1, GAME_PLAY for 4. GST gets its own named states (GAME_START, GAME_PAUSE and so on) in the same pass. Keeping the constants on the back-button class, rather than sharing one set with GST, keeps the two state spaces apart.

The constants must keep exactly the old numeric values, or the back-button switch logic probably breaks; that still needs a check in AndroidBackButton. The nearby comments that talk about 11, 1 or 4 could be reworded too. A test should confirm that the state is TEMP during the slide-in, and after the slide-out it is MAIN_MENU for tutText11 and GAME_PLAY for any other sprite.